Under Mono, DockFolders treats every folder as excluded, so nothing is tracked. The cause is the Program Files (x86) location, which can be empty where the system has no such folder. That folder should be excluded only where it actually exists, so the app works off Windows.

Right now the constructor builds InvalidPaths by unconditionally adding the upper-cased result of Environment.GetFolderPath for SpecialFolder.ProgramFilesX86. The entries around it, %TMP% and %ProgramW6432%, are already guarded by a Length > 0 check, but this one is not. On a system with no such folder, as under Mono, GetFolderPath returns an empty string. The paths are probably compared by prefix, and every path starts with the empty prefix, so every path gets ignored.

The fix is to follow the pattern the neighbouring entries use and add the folder only when the returned string is non-empty. I'm not filtering empty strings where InvalidPaths is read, because the local guard matches the existing style. Other empty entries may still get in elsewhere in the list, and that needs a look. A test should check, under Mono or with an empty ProgramFilesX86, that InvalidPaths has no empty string and that an ordinary user folder is still accepted.